The session tests only reset the engine host before each simulated launch, so other process-wide state can carry over between tests or between a test's first and second launch. That can make a "relaunch" test pass on leftover memory rather than on what was saved. Every session test, including ones that relaunch mid-test, should begin from a truly clean start.

Right now this test calls EngineHost.Reset() before the first launch. It sets a profile SfxVolume of 0.25 and checks the main menu. It then calls EngineHost.Reset() again, rebuilds Steam on the same cloud folder and starts the session again. The relaunch is supposed to prove that the setting came back from the cloud save. But singletons such as UIController.Instance, ProfileManager.Instance, CurrentPlatform.Instance and Achievements.Instance are probably static and not cleared by an engine reset. If so, the second launch may just see the old objects.

I'll give all session tests one shared entry point that does the full clean start, and call it everywhere EngineHost.Reset() is used today, rather than adding more reset calls to each test by hand. The cloud folder is created before the reset and must survive it, or the relaunch has nothing to load. The relaunch check should keep asserting the 0.25 volume, now read back from a fresh state.